When a project holds logging, event or report settings whose devices are linked to labels, the check for whether any label links exist gives the wrong answer. It reports links when none exist and misses them when they do. Label-linked settings should be recognised correctly, so whatever depends on that check behaves as intended.

Three loops in the common data code walk the DeviceDataArray of a logging, event or report setting. Each sets bResult to true for a device whose LabelRelationData is present. The problem is the condition: it matches when LabelRelationType equals None. So a setting with only unlinked relation data counts as having links, and a real Label link is never found. The fix is to flip each comparison to "not None". The null checks on the device and on LabelRelationData stay, so a device with no relation data still counts as unlinked. I could invert the result in the callers instead, but that leaves the predicate's meaning backwards, so I fix it at the source in all three places.

The shared test project builder in the P004 file tests gives the event setting's "Alarm" device only a StrDataName, a StrDeviceStart, a DataType and a DeviceDataType. I add a LabelRelationData of type Label with StrLabelName "Alarm" so a real label link exists. Whatever later round-trips or checks that project then probably exercises the corrected path. The tests that use this builder still need a look to confirm they now assert the link is kept.